Formula text assigned to a cell needs coverage showing it is compiled correctly when the workbook is saved. That covers multi-letter column references, spaces around operators, and function names written in any case. A separate reader should see the intended formula, not a garbled or failing one.

The existing tests save an XLSDocument and read the bytes back with HSSFWorkbook, checking records cell by cell. There is no check on how a Formula string is tokenized. A formula like "=F1 + AA1" exercises three things: a two-letter column, whitespace between tokens, and a single-letter column that could be mistaken for the start of a function or a boolean like FALSE. Lower-case "mid" checks that function lookup is not case-sensitive. CONCATENATE with a quoted string and a reference checks string literals and argument separators. I don't change the compiler here. I add one test that pins down the round trip.

I compare against the reader's CellFormula text, which drops the leading "=", normalizes the spacing and upper-cases function names. So the expected values are "F1+AA1", "MID(T1,1,2)" and "CONCATENATE(\"a\",T1)". That makes the test independent of the exact token bytes while still proving the references and function indices are correct. If any of these fail, the formula compiler probably needs a look next.